The fiscal certification gateway's tuple return names for local bus validation and XML evidence download do not match the names its callers and the gateway contract probably expect. This blocks building against the contract and confuses readers. The returned element names should line up with the contract so the project compiles and callers read the same names everywhere.

In `ErpCertificacionFiscalGateway`, `ValidarLocalEnBusAsync` returns `(esValido, errores, advertencias)` and `DescargarEvidenciaXmlAsync` returns `(success, content, contentType, fileName, message)`. The class implements `ICertificacionFiscalGateway`. C# rejects an implementation whose tuple element names differ from the interface member's, so the interface most likely declares `(Ok, Errores, Advertencias)` and `(ok, content, sec, sha, message)`. I will rename the elements to match rather than change the interface, because other implementers and callers probably already rely on the contract names. A related repository method is also moving from `ArchivoRaw` to `Contenido`, so the naming pass is wider than this file.

The positional types stay the same, so existing values and bodies need no change. Callers that read elements by the old names (`esValido`, `contentType`, `fileName`) still need a look. The `sec`/`sha` names are unclear for what looks like content type and file name, so I will check what the method body actually puts in those positions. A test should compile against the interface and check that each named element carries the expected value.